When counting the visible faces of static cubes in the cube logic quiz, a face is counted as exposed whenever the adjacent cube is one of the extra cubes. That inflates the static side count and skews the puzzle answer. Extra cubes should block a face the same way static cubes do.

In the static-cube side check, a face counts toward staticSides when the ray does not hit anything. It also counts when the hit collider is not named in cubeNamesToShow and its gameObject is not in staticCubes. A neighbour that belongs to extraCubes matches neither list, so the face behind it is treated as open and counted. The comment says a hit on a table cube only blocks the face if that cube is shown. Extra cubes are deliberately placed geometry, probably visible, so they should occlude just like static cubes.

The smallest fix adds one more exclusion to that condition, using the same IsGameObjectInArray helper with this.extraCubes, next to the staticCubes check. I would rather do that than add extra cube names to cubeNamesToShow, which would mix two concepts. I still need to check whether extraCubes can be null or empty here. If it can, IsGameObjectInArray has to handle that. A test should place an extra cube against a static cube's face and confirm the face is no longer counted, while faces against hidden table cubes still are.